The JSON helpers for server responses crash with a NullReferenceException when the body is not a JSON object, for example an array, an empty string or malformed text. Extracting the code should give 0, extracting the message should give an empty string, and building award data should give an empty award, so that callers never crash on an unexpected body.

`ExtractCode`, `ExtractMessage` and `BuildAwardData` all cast the result of `MiniJSON.Json.Deserialize` to `Dictionary<string, object>`. The comment already says that this cast leaves `jsonDictionary` null for anything other than an object. The code then calls `ContainsKey` on it without checking, so `"[]"` or `""` throws. `ExtractMessage` has a second hole: a JSON null under `"message"` makes `.ToString()` throw. `Convert.ToString` returns an empty string for null, so I switch to it.

For the two extractors, a null-conditional `ContainsKey` compared with `== true` is enough. It keeps the existing defaults of 0 and `string.Empty`, and it leaves `Convert.ToInt32` in place, so rounding and the overflow throw stay as they are. For `BuildAwardData`, I substitute an empty dictionary rather than teach the dictionary overload to accept null, because that overload may have other callers. The existing `{"title":"Ace"}` case shows it already fills defaults for missing keys, so an empty dictionary should probably yield an empty title. Tests should check that `"[]"` gives code 0, `""` gives message "", `"[]"` gives award title "", and that the overflow case still throws.